When a touch begins on empty space (nothing under the finger), the follow-up drag, hold and release still act on whatever object was picked by an earlier touch. If no object has been picked yet, they fail on a null object. A touch that starts on nothing should simply be ignored until it ends. Stray touches should never move or act on a previously selected object.

Right now, in MyTouch93's touch handling, the Began phase casts a ray from the touch position and only assigns g from hit.collider.gameObject when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name and use t without checking anything. They rely on a Began hit earlier in the same touch, as the comment admits. When the ray misses, g keeps its value from an earlier touch, so a drag on empty space manipulates a stale object. If there never was a hit, g is null and g.name throws.

I'll reset g to null just before the raycast, so a miss leaves it null. Then each of the three later phase checks gets a g != null guard. The comment should now say these phases do nothing unless Began hit a collider. Guarding only the later phases, without the reset, would still leave the stale-object case. The reset is what ties g to the current touch.

I'm not clearing t. Every use of t probably sits behind the g-based name checks, so a stale t should be unreachable, but that's worth a look. The same pattern appears in MyTouch68, MyTouch134, MyTouch90, MyTouch8 and two other handlers, which need the identical change.

A test should cover four cases: touch empty space first and drag, which should not throw and should move nothing; pick an object, release, then touch empty space and drag, which should leave the earlier object untouched; press and release on empty space, which should run no Ended action; and a normal pick-and-drag, which should behave as before.